On the registration/profile page, board names taken from the address show up as markup in the navigation trail. Topic subjects need to appear exactly as posted. Worse, when saving an edited profile hits an unexpected error, the user's existing account gets deleted. Names must display literally, and failed edits must leave the account in place.

Today the page hands `cb` straight to `Navigation.CommentBoard`, so whatever arrives there is rendered as markup. I encode it with `Server.HtmlEncode`. The topic subject is different: it comes as it is stored, already HTML-encoded. Encoding it again would show entities like `&amp;` to the reader, and leaving it alone trusts the stored form. So I decode and then encode, which gives exactly one level of encoding whether or not the value was stored encoded. The login page gets the same treatment so the trail looks identical there.

In the unknown-error branch, the catch calls `CBBS_User.DeleteUser()` unconditionally. That was meant to roll back an account the registration had just created. In edit mode it instead wipes a real, existing profile. Guarding the call with `!Edit` keeps the rollback for new registrations only. Tests should check three things. A board or topic name containing characters such as `<` or `&` must show literally. A stored encoded subject must not be double-encoded. And when an edit is forced into that error path (probably by pointing mail at an unusable server, if this save sends mail), the account must still exist afterwards, while a failed new registration still leaves no account behind.